The settings fields on ExtensionRegistry have short names that say nothing, such as eqh, eon, eqy, bd, bc, esf, ese and exh, and the lookup by file extension is just C. Anyone reading the tree and list handlers has to trace each one to learn that it holds a back colour, a full-row-select flag or the undo setting. The undo setting is even read under two different names in different forms. Please give these settings descriptive names and use one name everywhere, with no change in behaviour, so the code can be read and kept up safely.

In this form's handlers, each undoable action starts by building an ActionContext on the owner's NodeHelper. Its third argument is ExtensionRegistry.eqh != 0. Further down, the options handler keeps eon and eqy, opens ExtensionRegistry.ShowDialog(), and applies the settings only when ExtensionRegistry.bd is true. It sets the list back colours from esf and esg through esm, FullRowSelect from eoz and eoy, and the tree back colour from ese. Marks come from exh. The bold font is rebuilt from FontSizes at index eqy, and the image list and draw mode are swapped when eon has changed. ResetHistory runs on each tree when eqh is 0, and modeIndex and the mode button's Tag follow bc. Every one of these reads depends on a name that tells the reader nothing.

The trouble is the names, not the logic. The in-line comments already have to explain them, for example "bd decides whether any settings are applied" and "D() is called on each tree only when eqh is 0". Another form reads what is probably the same undo setting as ExtensionRegistry.UndoLimit, so one value goes by two names. That invites someone to "fix" one read and miss the other.

I want each member renamed for what it does. eqh becomes UndoLevels and eon becomes TreeOwnerDraw. eqy becomes FontSizeIndex and bd becomes SuppressChangeEvents. The colours become ListBackColor, TreeBackColor and RootBackColor1 through RootBackColor7, in the order TreeRoot[0], [2], [1], [3], [4], [5], [6], as the handler assigns them. The full-row flags become ListFullRowSelect and TreeFullRowSelect, exh becomes SelectedItems, bc becomes AlternateMode, erp and erq become SortColumn and SortDirection, and C becomes GetFileItem. UndoLimit also folds into UndoLevels. I could add descriptive properties that forward to the old fields, but that keeps two names alive, which is exactly what UndoLimit against eqh already shows going wrong. A straight rename at the declarations in ExtensionRegistry, which still needs a look, lets the compiler find every reader.

Every file that reads these members has to move together. That includes the cut, paste and listing handlers that read eqh, where the listing handler also passes the sort settings to BuildListing, the drop handling that checks extensions through C, and the rename, paste and reload handlers that use UndoLimit. Further files probably use them too. Reflection, designer files or saved settings that refer to members by string would not be caught by the build. Those still need a search before I treat this as a pure rename. Several comments here still mention eon, eqy, bd, eqh and bc. They will read oddly after the rename, though they do not affect behaviour.

The edge cases are the conditions that must stay exactly the same. The context flag must still be UndoLevels != 0, and ResetHistory must still run only when UndoLevels == 0. ShowLines must still be the inverse of TreeFullRowSelect. The image list and draw mode must swap only when TreeOwnerDraw differs from the saved value, and a font-size change alone should still only call InitializeComponent. The Tag must stay the opposite of modeIndex. The font rebuild still needs cou to be non-null and the index to be within the FontSizes range. Swapping RootBackColor2 and RootBackColor3 by mistake would be easy, because TreeRoot[2] takes the second colour and TreeRoot[1] takes the third.

Tests should pin down behaviour, not names. With undo levels set to 0, an action should create an ActionContext whose undo flag is false, and applying options should reset each tree's history. With a nonzero value, neither should happen. Changing owner-draw in the options should switch the image list and draw mode. Each TreeRoot pane should get the colour matching its setting. An unsupported extension should still be rejected in strict drop mode and skipped otherwise.